When an account that already has a role logs in, the game does not set up a local player from that role. The hall and everything after it then have no player identity to work with. An accepted login with an existing role should make that role the local player before leaving the login world.

Today `_OnLoginAnswer` handles a refused login by showing the error. On an accepted one it stores the server time offset and sets the session's role id. It also marks the session with `b(answer.roleid == 0)`, which is unclear by name but probably means "needs to create a role". Then it enters `RoleCreateRoom2`. The answer's `roleinfo` and `gender` are never used, so a returning account reaches the hall with no local player. The role-create handler I'm adding builds `new LocalPlayer(name, gender).ApplyBriefInfo(roleinfo)`. I mirror that exact construction here so both paths produce the player the same way.

The edge case is `roleid == 0`. In that case `roleinfo` probably holds nothing meaningful, so the player is only made when `roleid != 0`. The new-role path makes it later, after creation succeeds. A test should pin down that logging in with an existing role reaches the hall with the local player's name and gender taken from the server.